The Android app needs app-open, interstitial and native ads, each managed from one place for the whole app. Screens should be able to reach a shared ad manager rather than each building its own. The managers should exist once the application has started.

Today MainApplication, an MvxAndroidApplication, initializes CrossCurrentActivity and calls AudienceNetworkAds.Initialize(this) when it starts, but it holds no ad state. I want one AppOpenAdManager, one InterstitialAdManager and one NativeAdManager, each built with the application context. I expose them as static properties with private setters so activities can read them but not replace them. A DI registration in Setup is the other obvious route, but static properties on the application are simpler for activities to reach, so I use those.

Order matters. The managers resolve the logger factory, so I create them after setup, following the Audience Network initialization. Anything that reads these properties before that point will find null, so callers probably need a look. The managers come from the Droid.Common namespace, which needs a using. A test should pin down that all three properties are non-null once the application has started.